The main menu item code no longer builds against the updated lobby data API, whose copy lookups (`TryGetCopy`, `TryCopyFirst`) now take their result by `ref` instead of `out`. The item's possession health and remaining-time getters need to compile again and report the same values as before.

Right now the possession health getter calls `possessionHealth.TryGetCopy(PossessionId, out health)` and returns `health.health` on success. The remaining-time getter calls `possession.TryCopyFirst(pos => pos.item == Id, out possession)` and subtracts the adjusted current time from `possession.expireTime`, whatever the lookup returned. The lookup methods now take a `ref` parameter, probably so that a value the caller set beforehand survives a miss. So every call site has to switch from `out` to `ref`. This is the same mechanical edit the other main menu models and the equipment code get, alongside the `EquipmentSlot` renames. Wrapping the collection to keep `out` would only hide the new contract.

With `ref`, the argument must be definitely assigned before the call. Here `health` and `possession` are only declared, so I need to check whether they must be initialized with `new`, as some of the other callers already do. On a miss, the expiry getter then computes from whatever value `possession` held before the call, so its fallback needs a look. A test should cover health and remaining time both for a possession that exists and for one that is missing.